Three dictionary forms in the BDO add-on's Slowniki GUI have Dispose overrides with empty bodies. Their designer components are never released, and the base class never runs its own cleanup. Closing these forms should free their resources properly, the same way a standard WinForms form does.

Each of the three forms in this namespace overrides Dispose(bool disposing) with an empty body. Two things are lost. Anything held in the designer's components container (timers, tooltips, image lists and similar) is never disposed. Also, base.Dispose(disposing) is never called, so the Form or Control base class never releases its window handle, child controls or other managed state. Repeatedly opening and closing these dictionary windows probably leaks handles and memory.

The fix is the standard designer pattern in each override. When disposing is true and components is not null, dispose components, then always call base.Dispose(disposing). The null check matters because a form with no non-visual components may leave components unassigned. The base call has to sit outside the if so it still runs on the finalizer path when disposing is false. All three forms need the identical body. A test should open and close a form, then check that IsDisposed is true and that any component it owns has been disposed.